On the master file form, a user can select several rows in the Insumos, Procesos, Recursos or Adicionales grid and delete them. After confirming, every selected row disappears from the grid. Only the first selected row is actually removed from the database, though. The others come back the next time the master file is loaded, so the form shows one thing and the stored data says another. Deleting a multi-row selection should remove every selected record from the database, not just the first one.

Each of the four delete handlers follows the same pattern, one per grid: dgInsumos, dgProcesos, dgRecursos and dgAdicionales. The handler asks for confirmation through frmMensajes and sets _EliminandoLineas. It then makes a single business-layer delete call built from dgX.Selected.Rows[0] and calls DeleteSelectedRows(false) on the grid. After that it clears the flag and runs Totalizar(). The comment above the insumos handler even says it: only the first selected row is used to build the delete call. The grid removes every selected row, but the database only loses one, so the two disagree as soon as more than one row is selected.

The fix is to make one delete call per selected row. For each grid I walk dgX.Selected.Rows as UltraGridRow. For each row I read the same cells the current code reads from Rows[0]. That is IdArticulo and IdDetalleArticulo for insumos, IdDetalleProceso and Orden for procesos, IdRecurso for recursos, and IdAdicional for adicionales. I pass them to the existing Eliminar* method with the same other arguments: IdMaster, GIdEmpresa and Version. I also update the insumos comment so it describes one call per row.

I considered adding a batch delete method to the business layer that takes a list of ids. That would touch the BLL classes and probably the data layer too, for a problem the form can solve by looping over the methods it already calls. I also considered deleting each grid row inside the loop as it is removed from the database. That would mean changing the collection while iterating over it, and it would break the current flow where _EliminandoLineas lets the inner delete pass through. So the database deletes happen first, and DeleteSelectedRows(false) stays as the single grid operation afterwards.

Edge cases. If a call throws partway through the loop, the records already deleted are gone from the database, but the grid still shows all the selected rows. _EliminandoLineas also stays set, just as it does today when the single call throws. A partial failure therefore leaves stale rows on screen, which a reload fixes. Making the deletes atomic would need a transaction in the business layer, which this change does not attempt. For procesos, each call passes Orden. If the business layer renumbers the remaining rows after each delete, the Orden values read from the grid for later rows could be stale once an earlier row in the same selection is gone. That needs a look in clsMasterFileProcesos before I trust multi-row deletes there. With a single selected row, behaviour is the same as today.

Nothing else in the form has to change. The confirmation message, the flag handling and Totalizar() stay where they are. The message still says "la línea seleccionada" in the singular. That reads a little oddly for several rows, but it doesn't affect what happens.

A test should select two or more rows in each grid and confirm the delete. It should then check that the matching records are all gone from the database after reloading the master file, and that the totals match. A procesos test should delete rows that are not next to each other, to see whether Orden-based deletion still hits the right records. A single-row delete should still work as before.